Relative URIs in the compound-file URI type return the wrong Fragment and Query when the '#' or '?' is the first character, as in "#foo" or "?a=b": they come back empty instead of the text from that character on. Separately, percent-escaped strings are not decoded as UTF-8, so multi-byte sequences such as %C3%B6 turn into garbage instead of 'ö', and input containing backslashes can be misinterpreted. Both should behave correctly.

Fragment and Query hide the Uri members that throw for relative URIs. For those, they take ToString(), find the last '#' or '?', and return the substring from there, but only when the index is greater than zero. A URI that is nothing but a fragment or query, like "#x" or "?q", has the marker at index 0 and wrongly yields empty. Changing the test to index >= 0 fixes that while still returning empty when LastIndexOf gives -1. The doc comment on Fragment, which currently mentions index 0, needs updating to match.

UnescapeString currently turns every '%' into "\x" and runs the result through Regex.Unescape. That decodes each byte as its own character, so UTF-8 sequences decode wrongly. It also treats any existing backslash escapes in the input as regex escapes, and it may throw on malformed input. Uri.UnescapeDataString decodes percent escapes as UTF-8 and leaves backslashes alone, and with it the System.Text.RegularExpressions import is no longer needed. Tests should pin "#frag" and "?q" at index 0, strings without a marker returning empty, "%20" decoding to a space, "%C3%B6" decoding to a single 'ö', and a literal backslash surviving unescaping. Callers of UnescapeString probably deserve a look for anything that relied on the old behaviour.